When the last (or only) add/remove plan is deleted, its additions stay in the population projection. The added/removed totals also keep their old values. Deleting a plan should take its effect out completely, so the projection goes back to what it was before the plan was added.

UpdatePlan returns early when m_Plans is empty. The comment there says that with no plans the totals and projections are left as they are. So after DeletePlan removes the final plan, the refresh that normally rebuilds state from the remaining plans never runs. MalesAddedRemoved and its counterparts keep the deleted plan's numbers, and TotalProjection still includes the added animals. With two or more plans the problem doesn't show, because the rebuild runs. It only appears for the last one. The fix I'd pick is to drop the early return rather than add a special case to DeletePlan. The body already zeroes the totals before rebuilding, so an empty plan list probably just produces zero totals and an untouched projection. I still need to check that the rebuild loop and the projection code handle zero plans without relying on m_Plans[0].

The test should build a fixture demography and record NTotal at time 1. It then adds one plan that puts two females in at time 1 and checks that NTotal rises by 2. Next it deletes plan 0 and checks that NTotal is back to the original value. Finally it checks that every entry of TotalAddedRemoved is zero.